When the gateway finishes a fusion result, it currently just serializes it and sends the same message to every loaded plugin. Some plugins need to take part before that happens. A plugin that binds car codes has to learn the trigger (package id, trigger start time, fusion guid, current car code) and may return the car code it has bound. Another kind of plugin may want to adjust the fusion result itself. Whatever changes they make must appear in the message every plugin then receives. One misbehaving plugin must not stop delivery to the others.

Right now the output method takes a snapshot of the plugins and loops over it, calling OutputToPlugin with the fusion result's index and the already serialized strMsg. No plugin gets a chance to act on the result before it goes out, so a car code binding plugin can't feed its code back. The message is built once and never rebuilt. I want a processing pass that runs before delivery and a fresh serialization whenever that pass has done anything.

I'll take the snapshot once into a local list and use it both for processing and for output, so both passes see the same set of plugins. The capabilities are optional, so I'll type-test each plugin with "as" rather than widen the base interface and force every plugin to implement them. For the car code binder I serialize a trigger object from the result's PackageId, TriggerStartTime, FusionResultIndex and CarCode. I only overwrite CarCode when the plugin returns a non-empty string. For the result-changing kind I accept a null return as "keep what I had". Each plugin runs inside its own try/catch and errors are logged with the plugin key, so one throwing plugin doesn't stop processing or output for the rest. The helper returns null when no plugin had either capability. In that case strMsg stays exactly as it was and no extra serialization happens. The new interfaces and the trigger type still need to exist in the plugin contract.

One thing to watch: when a plugin returns a different object, I still send the original FusionResultIndex only if that plugin keeps it. Tests should cover these cases. With no capable plugins, strMsg is unchanged. A returned car code shows up in every plugin's message. An empty return keeps the original code. A throwing plugin is logged while the others still get output.